The death-effect code in the character models uses unclear local names such as `drei` and `dogeJoG` for the sprite it creates. These names say nothing about what they hold. I want them replaced with readable, descriptive names so the code is easier to follow. Behaviour must not change.

When a character in this file dies, it creates an `Effect.Effect` that gets a copy of the character's position. It wraps that effect in a `Sprite.Effects.DeadReimu`, adds the effect to `GameScreen.Instance.InstancesEffect`, and passes the sprite to `AddEffect`. The sprite variable is called `drei`, which is unclear, and the same pattern in other character models uses `dogeJoG` for `DeadMarisa` and `DeadDosMarisa`. There is no functional problem, only naming that makes the code hard to read.

I will rename the local to `deadReimu`, which matches its type. I will do the same in the sibling models, using `deadMarisa` and `deadDosMarisa`. In the `SuiReimu` sprite, the constructor parameter `Reimu` becomes `model`. These are local and parameter renames only, so nothing outside each method is affected. The order of the calls, the effect's position and the sprite construction all stay the same. No new test is needed. The existing build and the death-effect behaviour should stay the same, with the dead sprite still appearing at the character's death position.